The planning screen offers tandem, course and event calendars but nothing for wind tunnel customers. Tunnel customers should get their own planning calendar, with the usual day form beside the month view and day copy/paste, working like the other planning types.

Today IDayForm only exposes OriginalStart, so the shared planning controller can know which day is open but cannot draw the form itself. Each planning type probably renders its own form beside its calendar. Adding a tunnel calendar that way would mean copying that layout once more. I'd rather give IDayForm a Render method that takes three things: a close callback, the current day copy source (a BaseDayCopySouce, or null), and a setter for the active copy source. With that, the generic PlanningController<T>.Render can lay out the month, the utilization and the open form in one place, for every type.

Edge cases: the form gets no copy source when the active one is not a day copy, for example a week copy. Passing null to the setter has to mean "nothing copied". Every existing day form now has to implement Render. The orchestrator needs the tunnel entry, which is gated on IsTunnelCustomer. Tests should pin down that closing the form clears ActiveDayForm and that copying a day sets ActiveCopySource.